A phase's results carry no 3-D microstructure surfaces and no chart data from its profiles and orientations. After a refinement, a phase with a Dislocation profile should report its RMS strain and RMS displacement surfaces and its charts, so users can inspect the anisotropy.

In Phase's results method, profiles and orientations are only turned into per-object result entries through GetterResultsObjectsMethods.GetResults, and then the reflections get filled. Objects that can produce 3-D surfaces or chart series implement ObjectsBase.I3DImage or ObjectsBase.IChartResults, but the phase never calls into those interfaces, so results.Data3D and results.DataChart stay empty. I plan to walk over profiles and orientations together, treating either list as empty when it is null. For each item, I'll type-test against the two interfaces and append whatever it returns, treating a null return as empty. The whole pass is skipped when carrierPha.G is null, because the metric tensor is required. Charts also need the HKL list, which I gather from the reflections while dropping null entries.

This goes after the orientation loop and before Reflections is rebuilt. A test should run a refinement and then Results on NaCl with a Dislocation profile. It should check the labels "Dislocation RMSS" and "Dislocation RMSD" and that there are two chart entries. It should also check that the strain differs between [100] and [111], and that RMSD equals L times RMSS.